The certificate listing in the business layer still declares and builds its results with the certificate type from the Types namespace. That type now belongs under Util, so the listing must use it there to keep building and give callers the expected type.

Today `Lista` opens the local machine's TrustedPeople store with OpenExistingOnly. It builds a `List<Types.CertificadoDigital>` and fills each entry through the private `Fill`. `Fill` sets `ValidTo` from `NotAfter` and assigns subject fields only when their pattern matches. None of that logic needs to change. Only the type named in `Lista`'s return type, the list it creates, and `Fill`'s return and local variable does. I'll qualify these as `Util.CertificadoDigital`. The sibling BLL files are dropping their `using Util = DrateVio.Virtual.Util.Util;` alias. So inside `DrateVio.Virtual.BLL`, `Util.` should resolve to the `DrateVio.Virtual.Util` namespace. I still need to confirm this file has no such alias. I'm keeping the qualifier rather than relying on bare `CertificadoDigital`. That avoids ambiguity if a type with that name still exists under Types during the move.

Every caller of `Lista` has to accept the new element type, so those callers need checking and updating. A test should pin down that `Lista` returns `Util.CertificadoDigital` items. Their `ValidTo` and subject-derived fields should be populated as before, and fields missing from the subject should stay unset rather than empty.